When the stage item list in the realization window gets shorter than it was on a previous refresh, the extra rows stay visible and still show stale data. Only rows for the current items should be displayed, so the window doesn't show stages that no longer exist.

The refresh loop walks HBMgr.Instance.stageItems and reuses views from viewList by index. It clones a new HBRealizationView only when the index goes past the existing rows, then calls SetData on each one. Nothing touches the rows at indices from items.Count up to viewList.Count. When the list shrinks, those surplus rows keep their old data and stay on screen, as the comment admits. I could destroy and remove the surplus views, but that throws away the pooling the loop is built around and would force re-cloning when the list grows again.

So I'll hide the surplus rows by deactivating their go, and reactivate any reused row before filling it, since it may have been hidden on an earlier refresh. Newly cloned rows probably start active, but that depends on the template's state and is worth checking. The comment needs updating to say surplus rows are hidden. A test should shrink the list, grow it back, shrink it to empty, and confirm that exactly items.Count rows are active each time, all showing current data.